The date parsing in velbenorHelper should count dots through the project's shared, culture-independent string-count routine instead of its own helper. The class also needs a shared name for the first licence-list entry reported while the licence server is still working.

Today the date conversion in velbenorHelper counts the dots in DatumTmp with AnzahlZeichenInString. The count picks the format: two dots mean a date only, so "dd.MM.yyyy" becomes "dd#MM#yyyy". Four dots mean a date followed by a time written with dots, giving "dd#MM#yyyy$hh:mm:ss". I want that count to come from cobraFunctions.StringCount with StringComparison.Ordinal. A dot is a plain character, so an ordinal match avoids any culture-dependent comparison. Keeping a second, private counting helper beside the shared one is what I want to avoid.

StringCount is an instance method, so I build a cobraFunctions from the existing _ZalbefenSysInfo and _IniSettings fields. Its constructor still needs a look to confirm it has no costly side effects. Strings with zero, one or three dots fall outside both cases, and how they are handled stays as before. A test should check that "01.02.2020" and "01.02.2020 10.11.12" still produce the two expected outputs. Separately, I add a public constant "Active" on the class for the first entry of a licence list while the server is still processing. Which callers should use it still needs checking.